The crew chat response handler no longer compiles. CrewChatPlayers and CrewChatMessages are declared as List<string>, but the handler still assigns string arrays to them and reads .Length. Crew chat messages from the server need to load into the chat window again.

When the server reply starts with "|||", the handler splits the rest on "~". It then sizes CrewChatPlayers and CrewChatMessages to the message count and fills them by index in the loop, along with CrewChatLastMessageID and CrewChatLastMessageTime. The fields are now List<string>, so assigning a new string[] and checking .Length are both type errors. Because the loop writes by index, an empty list would throw when the first slot is written. I'll keep the existing sizing by building each list from a string array of Messages.Length. That gives null-filled slots the loop can assign as before, and the index-based body stays unchanged.

The count check moves from .Length to .Count. The chat text and scroll position still update only when there are messages and the CrewChat menu is open. If the "|||" payload is empty, Regex.Split still returns one element, so this behaves as it did before. Other code that reads these fields as arrays probably needs a look too. A test should feed in a two-message reply and check both lists, the last message ID and time, and the chat text when the menu is open.